The free-server button can be clicked again while a request for a place on that server is still running, which starts a second request. The shield checkbox also stays clickable during busy work. Both should stay unavailable until the work ends, then come back.

Right now `Occuper` sets `occupe` and turns off `btnAction`, `btnImporter` and `btnServeur`. It leaves `btnGratuit` and `chkBouclier` alone. The state refresh sets `btnAction.Enabled = !occupe`. It already folds `!occupe` into `chkBouclier.Enabled`, but it never touches `btnGratuit`. So while a free-server request is pending, a second click starts a second request. The shield box also stays live until the next refresh happens to run, because `Occuper` does not disable it at the start.

I'll turn both controls off in the same statement where `Occuper` disables the others. I'll also have the refresh tie `btnGratuit.Enabled` to `!occupe`, so the button comes back once the work is over. I'm not adding a separate guard flag inside the click handler: `occupe` already exists and the other buttons use it. I still need to check that the refresh runs after a failure too. Otherwise `btnGratuit` could stay disabled after the error box is shown.

A test should click the free-server button twice while a blocked request is in progress and assert that only one request was made. After releasing the request, it should assert that the button is enabled again.